In the allowance/overtime slip list, the guard against touching slips already used by a payroll works backwards. A slip that a payroll references can still be opened for editing or deleted, while slips no payroll uses are blocked or silently skipped. Slips referenced by a payroll must be locked against edit and delete, and unreferenced ones must stay editable and deletable.

Both the edit path, which returns early when there is no selection, and the bulk delete loop call `_QuanLyLuongService.IsPhuCapTangLuongDaThamChieu` and treat a `StatusCode` of `Error` as "referenced". The method name reads as a yes/no question, "is it referenced?", and the service probably answers yes with `Success`. So the current test is inverted: referenced slips pass through to edit or delete, and unreferenced ones hit the warning or the `continue`. I'll compare against `ServiceResponseStatusCode.Success` in both places. I also need to fix the comments, which state the wrong convention, so nobody re-inverts the check later. I'd rather fix the callers than reinterpret the service, since other callers, such as payroll-side code, probably rely on the same meaning. That still needs a look.

One edge case changes meaning. A genuine failure inside the check, for example a lookup error, now falls through as "not referenced" and lets the edit or delete proceed. I'll confirm which codes the service can actually return. A test should fix the behaviour in four cases: a referenced slip shows the warning on edit, an unreferenced slip opens normally, bulk delete skips referenced rows, and bulk delete still removes the other rows in the same pass.